The aircraft graphic component exposes its sprite animator as a public field that can be set in the inspector, and falls back to looking it up only when that slot is empty. This lets a prefab point the graphic at an animator on some other object, or leave a stale reference behind, so colour flashes, idle clips and explosions can end up on the wrong sprite. The graphic should always drive the tk2d sprite animator on its own GameObject, with no inspector wiring, and behave the same for idle playback, colour, explosions and idle-clip changes.

Today `AircraftGraphic` has a public `SpriteAnimator` field. `Awake` fills it from `GetComponent<tk2dSpriteAnimator>()` only when it is null, then plays `IdleClipName`. `RenderColor`, `Explode` and `SetIdleClip` all go through that field. Because the slot is serialized and public, whatever a prefab or another script assigns wins over the animator on the same object. I want one source of truth, so I will turn it into a private `mSpriteAnimator` that `Awake` always assigns from the component on this GameObject.

I could keep the public field with its null fallback, which is what the code already suggests, but that keeps two ways to configure the same thing. A reference can still point somewhere unexpected, and it stays editable from outside. Dropping the field means any serialized value in scenes or prefabs is ignored. If a prefab relied on pointing at an animator on a child object, `GetComponent` on the root now returns null and `Awake` throws. So I need to check the aircraft prefabs to confirm the animator sits on the same object as the graphic. A missing animator already failed in `Awake` before, since the fallback result was used without a check, so that case does not get worse. Subclasses that override `Awake` or touch `SpriteAnimator` directly will probably stop compiling and need a look. The same goes for any other script that set the field.

The rest of the class keeps the same logic, only switched to the private field. If `ExplodeClipName` has no clip, `Explode` calls the callback straight away. Otherwise it installs a completion handler that clears itself and then calls the callback. A test should pin down that `Awake` plays the idle clip on the local animator, and that `RenderColor` reads and writes that sprite's colour. It should also check that `Explode` with a missing clip calls the callback once, that a completed explosion calls it once and leaves `AnimationCompleted` null, and that `SetIdleClip` updates `IdleClipName` and plays the clip.